When an employee has only a single lunch punch (lunch-in equal to lunch-out), the attendance update for that row fails. The break-in time and gate-pass minutes never get saved. This leaves Tran_Attendance incomplete for those days and throws off the break and attendance calculations built on it.

In the branch where LunchIn.Trim() equals LunchOut.Trim(), the code builds an UPDATE on Tran_Attendance. It sets Break1Shiftin, Break1in (the attendance date plus the shift's Break1Begun with dots turned into colons) and mGatePass. The string has a stray extra comma after the Break1in literal, so the SET clause reads "…', ,mGatePass=…". That is invalid SQL. InsertData runs it, and nothing in this code checks the result before moving on. The row is left without Break1in and mGatePass. The fix is to drop the stray comma and leave the rest of the statement alone.

The same string is copied into another file, in the lunchInText/lunchOutText branch that builds `tie`. It needs the identical fix, and other copies of this logic probably deserve a search. Rewriting this as a parameterized query would be cleaner, but it is a larger change than the bug calls for. A test should run the single-punch case against a sample row and confirm that Break1Shiftin, Break1in and mGatePass are written for that RowId.